The skip-pattern setting of the sequencing form is worked out from the skip radio buttons in two separate places: the label preview and the saving of the form data. I want one shared definition so the preview and the saved value cannot drift apart.

Today `ShowLabelsOn` and the method that copies the form's controls into `SequencingFormData` each repeat the same expression. It takes the index in `skipButtons` of the first checked button and casts it to `uint`. The preview builds its twenty labels by stepping from `StartingLabel` by `skipPattern + 1`, and the save writes `SkipPattern`. If someone later edits one copy, for example changing how buttons map to patterns, the preview would show one spacing and the saved data would use another. I am pulling the expression into a private `CheckedSkipPattern` and calling it from both places. A shared field that is updated on `CheckedChanged` would also work, but it adds state that can go stale.

Behaviour stays exactly as it is, including the case where no button is checked. In that case `Array.Find` returns null and the -1 from `IndexOf` is cast. That case still needs a separate look. A test should check that, for each checked skip button, the preview labels and the saved `SkipPattern` agree.